The fade manager's private fields have misspelled names: a timer called `calculateTIme` and a stored colour called `imageInitionColor`. They read badly and are easy to mistype, and one comment repeats the wrong spelling. I'd like them renamed to correctly spelled names, with the comment updated to match, so the fade code reads cleanly. Fade timing and colours must behave exactly as they do today.

The class keeps a float timer that grows by `Time.deltaTime * (1.0f / duration)` each frame. It also keeps the image's starting colour, saved in the initialisation method. `Update` lerps `fadeImage.color` between that colour and `Color.clear`, with the direction set by `isFadein`. The method that sets `isFadein` to true also resets the timer to zero. The two fields are spelled `calculateTIme`, with a stray capital I, and `imageInitionColor`, which is not a real word. The comment above the lerp branch uses the bad spelling too. I want `calculateTime` and `imageInitialColor`. This is a pure rename, with no change in behaviour.

Both fields are private. Every use I need to touch is in this class: the declarations, the initialisation, the accumulation in `Update`, the two `Color.Lerp` calls, and the reset. Nothing outside the class can refer to them by name, so no other file has to change. Because they are private and not marked `[SerializeField]`, Unity does not serialise them. Renaming them therefore should not lose any values saved in scenes or prefabs. The public `fadeImage` keeps its name, so its inspector reference stays. I'll leave the other oddities alone, such as the "declear" comment and `isFadein`, to keep this change narrow. If a check is wanted, it should confirm the project compiles and that the fade-out and fade-in still run over the same duration, with the same start and end colours.